The program starts on an empty placeholder window, so nobody can log in or reach the main window. Startup should show the login form first. Only after a successful login should the main window open, and closing it should end the program. The login form should also be testable without opening the main window.

Today Program.Main runs a bare form titled "CMS", so Frm_Login is never reached. When Frm_Login is shown, cmdLogin_Click calls CheckLogin, hides itself, creates MDIParent and chains its FormClosed to closing the login form. That keeps a hidden login form alive as the real owner of the message loop. It also means any test that clicks cmdLogin pops up the full main window with its credential and licence checks. I'd rather have the login form only decide success and have Program.Main own the sequence. On success cmdLogin_Click sets DialogResult to OK. Main shows the login with ShowDialog and calls Application.Run on MDIParent only when the result is OK.

A failed or refused login leaves DialogResult unset, so the dialog stays open for another try. Closing it returns a non-OK result and the program ends without a main window. The class summary should drop the part about opening the main window. A test should click cmdLogin with valid credentials and assert DialogResult.OK, the filled Statics, the status flag and the tbl_User_Log row. For empty, wrong, inactive or already-logged-in users it should assert the message text.